When an IconBreadcrumb closes, it shrinks to zero height but its GameObject stays in the hierarchy. Closed breadcrumbs then pile up as invisible leftovers. After the shrink finishes, a closed IconBreadcrumb should be gone entirely, the same way SimpleBreadcrumb behaves.

The OnClose coroutine in IconBreadcrumb advances lTime over about 0.3 s and shrinks the vertical size. It then sets the height to 0 through RectTr.SetSizeWithCurrentAnchors and stops there. The doc comment says this is deliberate, because unlike SimpleBreadcrumb the object is kept. In practice every closed icon breadcrumb stays as a zero-height child, probably still holding its layout slot and listeners. I want it to match SimpleBreadcrumb, so I add Destroy(gameObject) as the last step, after the height is forced to 0, and I update the comment to say so. I destroy inside the coroutine rather than leaving it to whoever starts OnClose, because that keeps the animation and the teardown in one place, the same as the sibling class.

Destroy takes effect at the end of the frame, so the rest of the coroutine still runs safely. I still need to check whether any caller keeps a reference to the breadcrumb after closing and later calls Select or reopens it. That would now point at a destroyed object. A test should close a breadcrumb, wait for the coroutine to finish, and assert that the GameObject is null or destroyed.